Several GUI tests repeat the same steps word for word. Each goes from the main menu into the mission set-up, clicks the duration picker's arrow a set number of times, and often then clicks through the two story pages into the game. Maintainers want these steps shared, so a change to the flow only has to be made once.

Right now SpecialMissionTests.StartEndless, MissionTests.TheClockRunningOutWinsAndTheScoreScenePaysOut and StoreTests.EndlessGamesStartWithNoPlaytimeAndAMatchingCheck each write out the same sequence. It is ToMainMenu (with or without a prefs path), Click("Start mission"), Wait(1), and then a repeated Click on HorizontalPickerNextButton or HorizontalPickerPreviousButton at index 0. The first two then click Play and do GuiDriver.ClickAt(512, 320) with Frames(2) twice, once per story page. I'll add two helpers to Player. MissionSetup takes the arrow's name, the click count and an optional prefs path, which passes straight through to ToMainMenu. PlayThroughTheStory does Play plus the two story-page clicks.

I'm keeping these as two helpers rather than one. Each test asserts on Player.Screen between set-up and Play, for "Endless" or "1 minutes". The store test also clicks Play by itself and checks the options without going through the story. The arrow stays a parameter because tests go in both directions. The existing assertions still pin down the behaviour, so the converted tests should pass unchanged.